When the same item is saved twice within one second (for example, running the same generation again quickly, or a sheet that lists the same item code twice), the barcode and QR code files get identical names and the later save silently overwrites the earlier image on disk. That loses output without any warning, and the earlier result ends up pointing at a file that now holds different bytes. Saving should never overwrite an existing file in the output folder. Instead each save should produce a distinct, predictable file name that still keeps the existing item-code, suffix and timestamp naming.

Today `BuildFileName` sanitises the item code by stripping characters from `Path.GetInvalidFileNameChars()`. It then returns `{safeName}_{suffix}_{yyyyMMdd_HHmmss}{ext}`, where the extension comes from the `OutputImageFormat`. The save method combines that with the output directory and calls `File.WriteAllBytesAsync`, which replaces any file already there. The timestamp only has second precision, so two saves of the same item code and suffix inside one second collide. The existing comment even says the later one overwrites the earlier. The path is also written back onto the result, so two results can end up holding the same path for one file.

I could add milliseconds or a GUID to the timestamp, but that changes the naming scheme for every file, and collisions can still happen in principle. I prefer to keep the readable base name and only disambiguate when the name is already taken. I check `File.Exists` on the combined path and append `_2`, `_3` and so on before the extension until I find a free name. This means `BuildFileName` needs the output directory, so both call sites (barcode and qrcode) pass `outputDirectory` along with the item code, suffix and format. I also update the class summary to describe the counter.

Edge cases: the counter starts at 2, so the first file keeps its plain name and the second gets `_2`. Barcode and QR code use different suffixes, so they never collide with each other. There is a window between the existence check and the write where a concurrent writer could take the name. Saves within this service are awaited in sequence, so I accept that window rather than switching to an exclusive file create. Sanitisation can make two different item codes map to the same safe name, and the counter covers that case too.

A test should write into a temporary directory and save the same item code twice within the same second. It should assert that two distinct files exist, the second ending in `_2` before the extension, and that each result's file path holds its own bytes. A third save should give `_3`. The test also needs to tolerate a second boundary falling between saves, probably by pre-creating the base-named file so the test controls the collision.